This is a tidy-up in the label designer's main form, with no change in behaviour. Some names no longer match what the code does. The flag that decides whether to repaint the canvas after a record refresh is named as if only serial-number updates set it. Database-linked images and any other updated element set it too. The list built when the label is rotated holds several undo commands but has a singular name. The ruler thickness is typed as a bare number in two places instead of coming from the ruler itself. Renaming these keeps the code honest and makes later changes less error-prone.

When the current record changes, the refresh routine gets a provider from Document.GetDatabaseProvider and walks Document.Elements. It sets a boolean named anySerialUpdated in two cases: when an element reports it was updated, and when a database-linked ImageElement raises its change event. The comment on the image branch even says "serial updates". At the end, that flag together with a non-null labelCanvas decides whether the canvas is invalidated. So the flag really means "anything changed and needs a repaint", and the name points readers at serial counters only. I'll rename it to anyUpdated and trim the comment. The conditions and the Invalidate call stay exactly as they are.

The rotation routine collects one UpdateElementCommand per element. Lines are handled on an early-continue path, and all other elements go through the general path. It then adds an UpdateDocumentSettingsCommand and wraps everything in a MacroCommand when the count is positive. The list is called rotationCommand, which reads like a single command and is easy to confuse with the MacroCommand. Renaming it to rotationCommands touches every Add, the Count check and the MacroCommand constructor. It's a local variable, so nothing outside the method cares. I'll also leave the Count > 0 check alone: the document settings command is always added, so it is always true, but changing that is not part of this cleanup.

For the rulers, the form sets horizontalRuler.Height and verticalRuler.Width to 20 literally. The size belongs to the Ruler control, so I'll refer to Ruler.RulerSize in both places. That constant has to exist on Ruler as a public or internal static member. I still need to check whether Ruler already defines one; if not, it has to be added there with a value of 20 so nothing moves. I'd rather not add a constant on the form, because the ruler control is the natural owner of its own thickness. Other places that offset the canvas by the ruler thickness, such as layout or resize handlers, probably also use 20 and should be checked. They may be worth switching to the same constant, but only where the 20 really means ruler size.

Edge cases are minimal because behaviour is meant to be identical. The one risk is the constant's value drifting from 20, which would shift the canvas origin against the rulers. Another is that a rename misses a use site, though the compiler would catch that.

Tests, if any, should pin down the observable behaviour. After a record change with only a database-linked image, the canvas still invalidates. Rotation still produces a single undoable macro that restores element positions and document dimensions on undo. The ruler dimensions still equal the previous 20 pixels.